The service layer has redundant casts and conversions scattered through it. Integer day offsets are explicitly cast to double before being passed to AddDays. A value that is already a string gets wrapped in Convert.ToString. Similar leftovers appear in neighbouring service classes. These add noise, trigger analyzer warnings, and make the date-of-presence logic harder to read. The wanted outcome is cleaner code that produces exactly the same dates, the same "yyyyMMdd;" strings and the same DatesPresences values, with no change in behaviour.

In this file the presence-day loops walk the JourneeHWE and JourneeWE strings. For each position holding "1", they compute a date with dateLundi.AddDays((double)j), where j is the running day counter. AddDays takes a double, and an int converts to double implicitly, so the cast adds nothing. Removing it changes neither overload resolution nor the result. The same holds in the second pair of loops, which build the dps string with ToString("yyyyMMdd").

When a row is read back, o[11].ToString() is wrapped in Convert.ToString. Convert.ToString on a string just returns it, so that wrapper is also redundant. The DBNull.Value check already protects that line, so calling ToString directly behaves the same. I am not touching the other conversions nearby, such as Convert.ToDateTime(o[10].ToString()), because they do real work.

The same cleanup fits the sibling service classes:
- Comparing typeEmis directly rather than via ToString() works because it is a string there.
- Dropping the (Charge) upcast works because Id is reachable on ChargeMatMed itself.
- Dropping the (List<List<object>>) casts on the Selection results works because Selection already returns a compatible type.

The risk is low, since these are pure compile-time simplifications. A test should still pin the behaviour down. Given a known Monday and a HWE/WE pattern, it should check that the generated dates and the semicolon-separated yyyyMMdd string are unchanged, and that DatesPresences round-trips from the row unchanged.